Listing all control accounts still returns an account that no longer belongs in the list: the fixture's "Gone" entry shows up with the others. The full list should drop it. Asking for its own code, "D0", should still return exactly that one row, so references to it keep resolving.

Right now GetCtrlAccounts("") returns every control account in the fixture, five rows, the "Gone" one included. A code with no matching account, "X0", returns nothing, which only shows the empty case. The problem is probably that the query does not tell apart accounts that should stay visible from the one described as "Gone". So any picker or report built on the empty-argument call offers it alongside live accounts. I still need to check how the fixture marks that account as gone, whether by a status column or by its code, and filter on that rather than on the description text.

I don't want to just delete or hide the row everywhere. Existing vouchers may still point to it, so looking it up by its code has to keep working. The test should pin two things: the unfiltered call drops to four rows, and GetCtrlAccounts("D0") yields a single row whose acctdesc is "Gone". That replaces the weaker "X0" zero-row check. Other callers of GetCtrlAccounts probably need a look to confirm none of them rely on seeing the retired account in the full list.